The trip-insurance helper that picks the recommended label still leans on an unneeded import and reaches the running app through the project's own `App` type. It should depend only on the MAUI application, so it keeps compiling as unused namespaces and references are cleaned up.

`GetRecommendedOrDefaultFromProductString` returns `productDescription[1]` when the array has more than one entry. Otherwise it looks up `ILocalizationService` from `App.Current.Handler.MauiContext.Services` and returns the "ReviewTrip_TripInsuranceRecommended" string. The `SyneRen.Model.API` import looks unused here; nothing in the method names a type from it. Other files are shedding stale usings in the same sweep, so I drop this one too. `App` is probably the project's application subclass. Binding to it ties this extension to that class, and if the import goes or the name becomes ambiguous, it stops resolving. The lookup only needs the current application's handler and services. I will write the fully qualified `Microsoft.Maui.Controls.Application.Current` and not add a new using, so no alias clash is possible.

The behaviour stays the same. The null chain through `Handler` and `MauiContext` remains unguarded, as it is today. I still need to check other files for leftover `App.Current` calls that relied on that import. A test should pin both branches: a two-sentence array returns the second sentence, and a one-sentence array returns the localized value.